Deleting a route does not work properly today. The Route row stays in the database, and updating the route's spline track has no effect. In some cases, removing the measurement track also fails because the track object is not loaded yet. Deleting a route and relinking its measurement track should reliably persist to the database and clean up the associated track.

In SqliteTampProject, the route deletion first removes the RampPoint rows, filtering on the route column. It then runs "DELETE FROM Route WHERE __id=…". The spline-track update later in the file uses the same "WHERE __id=" filter. Everywhere else in the code I see, the key is addressed plainly, and the Route table's key is probably named id. So these statements either match nothing or fail outright, and the route row and its spline_track are never touched. I still want to confirm against the schema that the column really is id. Then I'll switch both statements to that name rather than add any aliasing.

The measurement-track removal path has a related problem. When enoughOtherForSameTrack is true, it calls this.measTrack.Delete() on the cached field. That field is null whenever the track was never loaded, so the call throws. Going through the MeasTrack getter loads the track on demand, and the code still clears measTrackId and measTrack afterwards. A test should delete a route and check that the Route row is gone. It should set a spline track and read spline_track back. It should also remove a measurement track on a freshly loaded route where the track was never accessed, and confirm that no exception occurs and the track is deleted.